The Android drawing code no longer builds against the current IxvoTran libraries. The geometry helpers have moved out of the IxvoTran.Drawing namespace, and the polar-to-cartesian and ellipse-intersection helpers now have different signatures. The arc end-point calculation must compile again and return the same points as before.

The arc end-point helper works on the centre (cx, cy). When sweepAngle is non-zero it projects a probe point at angle startAngle + sweepAngle, at a distance of twice the larger of width and height, using Geometry.PolarToCartesian, which currently returns a Point. When the sweep is zero it uses the origin. It then passes that probe to Utilities.GetEllipseIntr with an out parameter to get the point on the ellipse. The file aliases Geometry to IxvoTran.Drawing.Geometry, but the helper now lives in IxvoTran.Geometry. Both helpers probably now fill a caller-supplied Point through ref rather than returning it or using out.

I am keeping the logic as it is and changing only how it is expressed. I start rot at a default Point, which is the origin, so the sweep-is-zero case behaves the same. I fill it through ref only when sweepAngle != 0, then pass rot into GetEllipseIntr both as the probe and as the ref result. Aliasing one variable this way is only correct if GetEllipseIntr reads the probe before it writes the result, so I still need to check its body. Other call sites in this file that use Geometry or the old out form need the same check. A test should pin down zero and non-zero sweep angles and confirm the returned points match the previous results.